The Unicode table generator is hard to read and maintain because its local names describe the GB18030 case, not the job they do. The byte range bounds are named after GB18030 byte values even when they hold Shift-JIS, Big5 or KSC5601 limits. The packed source code value is called a counter, and the line being built for output is called a debug string. I want the loop bounds, loop variables, source code value, output line and line array named for their roles, so each branch reads correctly. The generated files must stay exactly the same.

The method walks four nested byte loops and builds a big-endian four-byte source code. It converts each code to UTF-16 through the encoding named by dstCodepageName and writes the results as "  DW  " lines, eight words to a row, with a six-line header filled in at the end. Each codepage branch sets dstCodepageName and outfileFile and resets the ten bounds: two per outer byte, two for the third byte, and two pairs for the fourth byte. The second pair drives the optional STEP2 range.

The names don't match the roles. X81, X84, Y30 and Y39 are the GB18030 first- and second-byte limits 0x81, 0x84, 0x30 and 0x39. X3rdFF holds 0xA4 for GB18030, 0xFC for SHIFT_JIS and 0xFE for BIG5E and KSC5601, and it is never 0xFF. Y4th81 holds 0xA1 for BIG5E and KSC5601, and the odd E4th82 is the upper bound of that second trail range. CharacterCounter isn't a counter; the counting is done by CodeCnt and RowCharCnt. It is the source code, rebuilt on every pass. debug_str is the real output line that gets enqueued, and array1/item1 say nothing. Reading the SHIFT_JIS branch means converting each name back to its role in my head, and that invites mistakes when someone adds a codepage.

I'll rename by position and role: Byte1Start/Byte1End, Byte2Start/Byte2End and Byte3Start/Byte3End. The fourth byte gets Byte4Start1/Byte4End1 and Byte4Start2/Byte4End2, because it really has two ranges. The loop variables become byte1 through byte4, the packed value SrcCode, the row buffer dwLine, and the array and loop item lines and line. I considered collapsing the ten bounds into a small table of ranges per codepage, which the repeated branch blocks seem to invite. That would change structure rather than naming, though, and I want this step to stay strictly behavior-preserving. The same goes for the hard-coded output paths and the "x4" formatting; I leave them as they are.

Every assignment, comparison and shift has to keep its exact operands. Bounds stay inclusive, Byte4End2 > Byte4Start2 still gates STEP2, and the shifts remain 24, 16, 8 and 0. The STEP2 loop reuses the fourth-byte variable name, and that's fine because the first inner loop's scope has closed by then; both become byte4. C# is case-sensitive, so byte1 and Byte1Start don't collide. I still need to check that lines, line and SrcCode don't clash with any other local or field in the method. The comment explaining the STEP2 condition names the old identifiers, so it has to be reworded to the new ones. The older Chinese comments describing the bounds can stay, since they describe the same roles.

The edge cases here are about not changing anything. The KSC5601 branch has a first trail range of 0x00 to 0 that still runs once, plus a second range, and that must be preserved. GB18030 has both second-range bounds at 0x00, so STEP2 stays skipped. Every upper bound in the branches shown is below 0xFF, so each byte loop still ends as it does today. The bAddress reset and the partial-row flush that produces a bare "  DW  " line when a range is a multiple of eight are untouched.

Since this is a pure rename, the test to rely on is output equivalence. For each of SHIFT_JIS, BIG5E, KSC5601 and GB18030, the generated .x51 file should match the current output byte for byte. That covers the header counts, the smallest and largest codes, the address comment lines and every DW row. A compile check alone won't catch a swapped bound, so the file comparison matters most.